The price control does not build. When a price grid cell carries a note, the drop-down note window should open at the cell's screen position, but the code computing that position produces a rectangle where a point is expected. The file also declares a code-separator pattern constant that nothing uses. Please make it build and tidy it.

In the double-click handler for m_GridPrice, I take the cell's range. If its UserData is not Nothing, I open a Win.DropForm at the cell. The position comes from m_GridPrice.RectangleToScreen applied to GetCellRect. That call returns a screen Rectangle, but it is assigned to locate, which is declared as System.Drawing.Point and then passed to DropForm. VB has no conversion from Rectangle to Point, so this does not compile. Taking .Location of the screen rectangle gives the cell's top-left corner on screen, which is where the popup should appear. Changing locate to a Rectangle would instead mean reworking DropForm's constructor, and that signature probably has other callers.

The CodeSplic constant holds a separator character class for splitting codes, and nothing in this file refers to it. Other files may, so I still need to search the project before dropping it. To check the fix, I double-click a price cell that has UserData and confirm the note window opens at that cell's top-left corner. I also double-click a cell with no UserData and confirm nothing opens.